Some names in the RFmxSpecAnMX list-step code say the wrong thing. The constant "step::all" is called a prefix, but it is used as a whole step name. In GetListStepRange, the results of ValidateListStepNumber are held in variables named as if they were step indices, when they are really status-like values that are checked for being non-negative. I want these names to describe what the values actually are, so the code is easier to read and harder to misuse. Behavior must stay exactly the same.

The step-all accessor passes _stepAllNamePrefix ("step::all") to FindStep and to the RFmxSpecAnMX constructor unchanged, both as the step name and as the final argument. Unlike _stepNamePrefix, which GetListStepRange combines with stepStartIndex and stepStopIndex, nothing is ever appended to this value. So it is a complete name, and calling it a prefix invites someone to concatenate onto it. I'll rename it to _stepAllName. Because it is private static, the rename stays inside this class, but I still need to check that every use in the file is updated. In GetListStepRange, __stepStartIndex and __stepStopIndex hold whatever ValidateListStepNumber returns, and the only use is the check that both are greater than or equal to zero. The indices that actually build the step name are stepStartIndex and stepStopIndex. Having both index-named pairs side by side is confusing, so the validation results become __stepStartStatus and __stepStopStatus.

This is a pure rename. The string value stays "step::all", and the comparisons and the locking around _stepList stay as they are. I am not restructuring the validation or the FindStep-then-create pattern, because that would go beyond a readability fix. Existing tests should pass unchanged. A quick check that the step-all accessor still returns the same cached instance on repeated calls, and that GetListStepRange with valid indices still resolves a step, would confirm nothing shifted.